In the phone favourites list, every row gets its own view type because the position is used as the type. RecyclerView therefore never reuses a view holder across rows, so each row inflates a fresh layout and the list scrolls worse as it grows. Rows of the same kind of cell should share view holders, while each row still gets the correct layout.

Right now GetItemViewType returns the position itself. OnCreateViewHolder then treats viewType as an index, looks the cell up in FavouritesCellViewItems with ElementAtOrDefault, and switches on cell?.CellType. A position past the end gives null and falls to the default case. This works, but the pool keys holders by view type, so a holder can only be recycled for the row at the same index. That defeats recycling. The layout choice depends only on CellType, so CellType should be the view type.

I am moving the lookup into GetItemViewType. It returns (int)cell.CellType, or -1 when the view model or list is null or the index has no cell. OnCreateViewHolder then casts viewType back to FavouritesNotificationType and switches on it. The -1 matches no case and lands in default, which keeps today's behaviour for missing cells. This only holds if no FavouritesNotificationType member has the value -1, and I still need to check the enum for that.

OnCreateViewHolder should no longer touch the view model. Binding still has to read the cell by position, and that code probably needs no change, but I'll check it. A test should pin down three things: two positions with the same CellType give the same view type, different types give different view types, and an out-of-range position gives -1 and a default-case holder.